Item icons built from the UI/Common/Item prefab always show their "disable" overlay, even when the item is usable, so bag items look greyed out. The overlay should start hidden, and appear only when the item is actually disabled.

The Art class has an `inactive` dictionary. It maps a prefab path to the children that the prefab holds inactive, so the code only turns them on when it needs them. Today the dictionary covers the soul box, the time-limited summon and the treasure views, but it has no entry for UI/Common/Item. So the item icon's "disable" child probably comes up active, and every icon looks disabled. The fix that fits is one more entry mapping "UI/Common/Item" to "disable". I should also extend the comment above the dictionary to name CommonItemView as the code that shows it for a disabled item. Special-casing it in the item view instead would scatter the same rule across two places.

I still need to check that CommonItemView really turns "disable" on for disabled items, or they will never look greyed. A test of the bag flow should use an item and then check that the count shown on its icon, at icon/num, drops to the new value.